Bulk transfers to and from the controller over the serial port are unreliable. Sometimes the DataReceived handler seems to run more than once for a single transfer, and the reads then clash and corrupt the data or fail. Status messages and the "OK" completion dialogs are set from the serial event thread, which can throw cross-thread exceptions or leave the UI inconsistent. Form1.code is also set before the controller has answered the handshake. Transfers should run once per request, UI updates should happen safely on the form's thread, and the mode should only be armed once the controller actually replies.

Today PortSendAll and PortReceiveAll store the requested mode in Form1.code right away. They then open the port, block on sp.ReadByte() for the handshake byte, and write "G1" or "g1". sp_DataReceived later switches on Form1.code and runs the whole bulk transfer inside that event. That includes checking the echo byte (103 or 71), reading or writing the group records, and calling ReceiveOK or SendOK or setting StatusText. SerialPort raises DataReceived on a thread-pool thread.

I see two problems. The handshake byte arrives while Form1.code already holds the mode, so the data event can fire for it and start the transfer before the handshake read in PortSendAll or PortReceiveAll has finished. DataReceived can also be raised again while a long transfer is still reading, because more bytes keep arriving. A second handler then runs the same switch at the same time and steals bytes from the first. Separately, StatusText.Text, ReceiveOK and SendOK touch WinForms controls from a non-UI thread.

For the mode, I clear Form1.code at the start of both port methods and set it to codes only after sp.ReadByte() returns the handshake byte, just before writing the command. Any event raised by the handshake byte then finds an empty code and probably falls through the switch doing nothing. The real transfer starts only when the reply to "G1" or "g1" arrives. The existing timeout and exception paths already reset Form1.code to "", so they need no change.

For re-entrancy, I could unsubscribe and resubscribe the event, or set a bool flag. A flag without a barrier is racy, though, and unsubscribing changes lifetime handling in code I'd have to check elsewhere. Instead I use Monitor.TryEnter on a private rxLock object at the top of the handler and return right away if another handler holds it. Monitor.Exit goes in a finally attached to the existing try. The early returns in the "No Lock" branches must still release the lock. They sit inside that try, so the finally covers them. I need to confirm the TryEnter comes after any statement that can throw outside the try, such as setting sp.ReadTimeout. Otherwise an exception would leave the lock held. At worst I move the TryEnter so it is directly followed by the try.

For the UI calls, I wrap each StatusText assignment and the ReceiveOK and SendOK calls in Globals.glForm1.Invoke. Invoke rather than BeginInvoke keeps the order with the following sp.Close(), and the OK handlers probably show dialogs that should block the transfer thread. MessageBox.Show in the timeout branch runs without an owner and is tolerable off-thread, so I leave it. One risk is a deadlock if the UI thread is ever blocked waiting on the serial thread. Closing the port from the UI while the handler runs could do that, so it is worth reviewing.

Tests should check three things. The transfer runs exactly once per PortSendAll or PortReceiveAll even when the device sends data in several chunks. A wrong echo byte shows "No Lock" without a cross-thread exception, and a later transfer still works, which shows the lock was released. A handshake timeout leaves Form1.code empty so that stray bytes do not start a transfer.